CTrcListElement can still be built with no name or type, and it offers a typed m_bMarkedForRemoval property over its image at offset 8. Every element should be created with a name and a type. The removal flag should no longer be part of the class's public surface.

Right now CTrcListElement has an empty parameterless constructor next to the one taking strName and nType. That lets callers make an element that never sets m_strName. It also has an m_bMarkedForRemoval property that reads and writes the int at image offset 8 through ImageInt and SetImageInt. I'm removing both, so the class only offers the named constructor and the accessors that sit at other offsets, such as the one at offset 4 and m_nDocument.

The tests then need updating. Probably the only callers of the default constructor are in TraceTests and ModuleTests, and those sites will pass a placeholder such as ("a", 0). The CloseIfMarked test sets the flag through an object initializer and later flips it. It will write offset 8 directly with the existing Put helper, using 1 for marked and 0 for clear. That keeps the test's assertions the same: the frame window survives while the flag is clear and is destroyed once it is set with a document attached. Any other users of m_bMarkedForRemoval across the project still need a check.